The units conversion dialog has no single way to be set up from a running edit session, so a command cannot simply open it on the editor's current workspace. It should work on the edit workspace's depth and elevation fields and on the classes loaded in the focus map. When none of those classes is loaded, it should show the "no layers" message and not open. Once it is open, it should close itself when the document is replaced or closed, or when editing stops, so it never acts on a stale workspace or map.

The form already holds the application, editor, document, map and edit workspace in fields. It probably already has helpers that read DBS_FC_VVT, filter the classes against the focus map, collect the DQY areas and check for a selection. It also has a finalizer that guards each unsubscribe. What it lacks is one entry point that fills those fields from an IApplication and an IEditor and wires up the events. Without that, the caller has to repeat the setup, and the stored handler delegates may not be the ones the finalizer later detaches.

I am adding a public setup method that returns a bool, not doing the work in the constructor. A constructor cannot report "nothing to convert" without throwing, while a false return lets the method show the NoLayersMessage under the UnitsConversion caption and the command skip showing the form. The method reads the fields for the whole edit workspace first and filters them to the focus map. If the filtered list is empty, it returns before any event is hooked, so a refused form leaves no live sinks on the document, editor or map. Otherwise it gathers the DQY areas and the initial selection state. It then subscribes to NewDocument and CloseDocument on the document, OnStopEditing on the editor, and SelectionChanged on the map's active view. Each handler is kept in a field so the finalizer removes the exact same delegate.

There is one open edge. If the editor is not editing, EditWorkspace is probably null. The calling command likely only enables the dialog during an edit session, but that still needs a look. A test should cover two cases. With no matching layers, the method returns false, shows the message and hooks no event. With matching layers, it returns true, and stopping editing or opening a new document closes the form.